The game code around saving play results, building the colour rules and creating the dice is cluttered. It has casts to float that the compiler already does by itself, a loop variable copied into a local that adds nothing, and a die stored in a temporary only to be added to a list. Tidy this code so it reads clearly, without changing any stored result, rule or die.

When the game stores results, it explicitly casts gameResults.Points and gameResults.NumTasks to float before putting them into the CsPlayResultPoints slots. Those values are probably integers, and the indexer takes a float, so the implicit widening gives the same value and the casts are only noise. In the rule loop, `int col = i` is a copy of the loop index that is only passed to the Rule constructor, so I can pass `i` directly. The Wuerfel in the dice loop is only created and then added to wuerfelList, so I can construct it inside the Add call. The nearby comments about colours below rules.Length and about which rules are shown stay as they are, because the logic they describe does not change.

The related results code has the same redundant casts and needs the same cleanup. In the division for percent correct and in the average level, casting one operand to float is enough to make it float division. For the points, an int divided by 2.1f is already done in float before the (int) truncation, so the comment's 154 / 2.1 giving 73 still holds. A test should check these values before and after the cleanup: 7 of 9 correct still gives 77.78, and an available-points value of 154 still becomes 73.